The sales-order window handles draft deletion and the opening of approved orders incorrectly. The busy check runs under the pallet-replenishment function, not the sales-order function, so it can miss a lock held by another sales-order session. The lock messages refer to a "packaging board" and an "occupied N times" count, but the number is really the machine using the order. Selection handling also differs between icon and list views and fails when nothing is selected. Deleting or opening an order should respect sales-order locks, name the order and the machine clearly, and behave the same in both views.

Right now the draft-delete paths (batch, single in list view, and drag-to-delete) and the approved-order open path all reload the order through o_Piao_Out_Order.SingleData. They compare Order_State against the literal strings "草稿" and "已审核". They call TestBusy_票 with BusyState_功能.台位补充指令 and then delete through o_Piao_Out_OrderDB.单行删除_ID. That busy category belongs to pallet replenishment, not sales orders, so a sales order opened elsewhere is not seen as busy, and a lock taken under the replenishment category could block a delete for the wrong reason. The messages were plainly copied from another screen. "当前包装板…被占用…次" names a packaging board, and it reads the returned code as a count, but the code is the machine number holding the lock.

My plan is to move every one of these paths onto the sales-order layer. Orders load through biz_Piao_Out_Order.Query_oByID. State checks use 状态 against the state constants that Frm_OutOrder_Edit already owns, so the state text is not typed out again here. The busy check uses BusyState_功能.销售订单, and deletion goes through Parameters.XiaoShou.销售订单.Delete_PiaoSoldalix_销售订单. The busy check now passes the lock holder by ref, which probably matches the current TestBusy_票 signature. I still need to check that the overload without the lock argument still exists for the drag-delete path. The messages change to "当前订单 X 正被 N 号机使用". The unrecognised-state message shows the readable state name through Frm_OutOrder_Edit.状态名称, not the raw value.

Selection is the other half of the work. The single delete in list view reads dgv_订单草稿.SelectedRows[0].Cells["Order_ThisID"] with no guard. Opening an approved order branches on _Global_窗体样式 and, in icon mode, takes _ClosePoint from lstv_草稿 even though the selection is in lstv_已审核. That is a plain bug. Rather than fixing each branch, I'll read the id through one helper, Get_选中ID, which takes the list view, the grid and the id column, returns a negative value when nothing is selected, and is shared with the approval and new-slip handlers. _ClosePoint then follows whichever control is Visible. I chose visibility over the _Global_窗体样式 flag because the style enum values are being renamed alongside this work, and the flag comparisons had already drifted. lstv_已审核_SelectedIndexChanged uses the same helper, so the footer updates in list view too.

Some edge cases need care. In the batch delete, an order that left the draft state reloads all three lists and is skipped. A busy order is skipped without a message but still counts toward _未解除. The final summary currently says the rest had an "invalidated ID", which is misleading. It should simply say that N orders could not be deleted. The single-delete path must also do nothing harmful when the helper reports no selection. Its lookup then gets a negative id, finds nothing, and falls into the "数据处理错误" message. That is acceptable but worth confirming.

Other parts of the project have to change with this. The field rename from Order_ThisID/Order_State/Order_Code to 订单票ID/状态/票号 has to exist on o_Piao_Out_Order. The grid column fields such as 订单草稿_订单票ID and 订单审核_订单票ID also have to exist on the form. Both need checking before this compiles.

Tests should cover several cases. Deleting a non-draft order is refused. An order locked under the sales-order function is skipped, and the message names the holding machine. An order locked only under the replenishment function is no longer blocked. A batch with some busy orders reports the correct remaining count. Opening an approved order works in both views and does nothing when nothing is selected.